The test scene setup creates a QuickLink object with a bare QuickLinkLoader. None of the loader's GameObject panels are assigned, and the profile, quick-link button, quick-link manager and notify header have none of their components. Tests that exercise the quick-link UI therefore hit unassigned references. The test scene should build a fully wired QuickLink hierarchy, the way the real scene does.

Right now the test fixture creates a "QuickLink" GameObject with just a QuickLinkLoader component. Every public GameObject field on the loader stays null, including ObjProfile, ObjQuickLinkBtn, ObjQuickLink and ObjNotify. As soon as the loader or the code around it touches those panels, the test fails for setup reasons, not real ones. I want to create the loader and then fill each GameObject field with a child panel. I'll reuse the FirstScene.Panel helper from the Example namespace so the panels come out the same as the other test scaffolding, passing false for what is probably the active flag. That brings in a using for Example.

I'll fill the fields by reflecting over QuickLinkLoader's public fields of type GameObject instead of listing them by hand. That way new panel fields get covered automatically, and the panel is named after the field. After that, the four panels that need behaviours get PanelProfile, QuickLinkButton, QuickLinkManager and NotifyHeaderManager. Those components may need their own fields wired later, which I still need to check. A test should confirm that every GameObject field on the loader is non-null and that these four components are present.